The dry cooler setup, along with other energy calculation code, casts values to DimensionedQuantity before reading .Quantity, even though the values are probably typed that way already. These redundant casts clutter the code and hide the real types. Remove them without changing any calculated values.

In the dry cooler setup, DesignDryBulb, DesignRange and DesignApproach are read from heatRejInputs. Each one is cast to DimensionedQuantity before its Quantity is taken, and the result goes onto the DryCooler object. The other code in this namespace has the same pattern. The cooling tower inputs, the boiler efficiencies and the chiller steam heat content all cast to DimensionedQuantity, and a few places use (int) casts on values that are probably already that type, plus one (short) cast on the int literal 1. If the properties are declared as DimensionedQuantity, the cast does nothing. I'll confirm those declarations before I drop it. If any of them turns out to be object or a base type, removing the cast won't compile, so that check comes first.

I want to keep the change small. I'll just use .Quantity directly and not add wrappers or helpers, so the assignments keep their meaning. The sibling files get the same cleanup so the style stays consistent. The existing energy calculation tests should still produce the same results. A test that sets the dry cooler design values and checks the DryCooler properties would pin this down.